The keyed homophonic grid in part 004 misbehaves on ordinary keys. A key of fewer than four characters crashes. A J, a digit, a space or an accented letter leaves its row with whatever an earlier key produced, or null on the first call. The grid should depend only on the current key, so that encryption and decryption agree and results repeat.

Right now generaremath2 upper-cases the key and, for the first four characters, looks each one up in a1. a1 is the 25-letter alphabet without J. On a match it rotates that row of codes into math2. A character with no match in a1 is silently skipped, so its row keeps the previous call's contents, or null on the first call. Indexing cheie[i] also throws when the key is shorter than four characters. I want to normalize the key before the loop. That means reading J as I, keeping only characters found in a1, and padding to four with A. A gives rotation zero, so padded rows come out unrotated. Rejecting bad keys would also work, but it would push errors into every caller. Normalizing keeps the function total.

A test should check that JOBS and IOBS decrypt the same. A key containing a non-alphabet letter such as Ş should give the same output whatever key was used before. A two-letter key like OB should still round-trip through Encrypt_Homophonic2 and Decrypt_Homophonic2. The doc comment needs to describe the new key handling.